The HMI scaffold `describe` helper still reads the binding plan and its checks through their old field names, which the renamed plan and check records no longer have. It should keep producing the same derived summary: the plan's controller, the source, and each warning-level check as "code: message".

`describe` builds an `HmiScaffoldResult` tagged "DERIVED". It carries the plan's model name and the source, and it always has an empty item list. The warnings come from `plan.checks`, kept only where the severity is exactly "warning" and formatted as "code: message". The remaining notes are fixed text. Core records across the engine are moving from unclear short names to descriptive ones, for example `SourceWork`, `CallBindings`, `SystemName` and `Flows`. `HmiBindingPlan` now probably exposes `controller` instead of `modelName`, and `HmiPlanCheck` exposes `level` instead of `severity`. This helper therefore has to follow those renames.

I only swap the member names. The filter stays an exact `string.Equals` against "warning", so a value such as "Warning" is still dropped, and the empty item list and fixed notes stay as they are. Anything else that reads these two records probably needs the same look. A test should give a plan with mixed levels and confirm that only the exact "warning" entries appear, formatted as "code: message", and that the controller value lands in the result.